The Keep Running watchdog should relaunch BackRig only when nothing blocks a restart. Today its relaunch test covers only the stop file. Two other situations must also keep the watchdog from starting a second copy. One is an update that is in progress, marked by the updater's lock file. The other is an instance that is already running and holds the single-instance mutex. A relaunch in either case would fight the updater or create a duplicate app. The test should prove all three blocks hold.

The watchdog test creates the stop file, runs ExecuteWatchdogCheck, and sleeps a second. It then asserts the marker file never appeared. Only after that does it delete the stop file and expect a relaunch. So it pins down only the stop file. I want the same "no launch" window to also cover an active update lock and a held main-instance mutex. I'll delete the stop file straight after its check. Then I'll write the lock file under BackRigUpdater.LocalUpdateRoot at UpdateLockPath and run the check again. Then I'll take the mutex and run it once more. After all three checks there is still a single sleep and a single assertion that the marker is absent. Running the conditions one after another, each with the others cleared, means each check is blocked by exactly one cause. Folding them into a single check would not show that each condition blocks on its own.

Cleanup has to hold even if a check throws. So the lock is removed through RemoveUpdateLock in a Finally, and the mutex is freed the same way. Otherwise the final check, which expects a relaunch, would stay blocked, and later tests sharing app data would be affected too. For the test to take the mutex the way Program.Main does, the service needs a way to acquire and release it. TryAcquireMainInstanceMutex and ReleaseMainInstanceMutex fill that role. The watchdog itself probably has to honour the update lock and the mutex, and that code still needs a look. I'll rename the test to WatchdogRelaunchesOnlyWhenNothingBlocksIt.